When a player wins by finishing with the okey and takes the pot, the Facebook wall post reads like a normal game win. The post's message mentions only the gold won. It should also say how much pot the player collected, so the share reflects the bigger win.

Right now the PotWon case in PostToWall formats its message with gameWonTemplate, passing the profile name and extraData["gold"]. Its title already says the game ended with an okey, but the message text is the same as a plain win and never mentions the pot. I'll use potWonTemplate in that case and pass extraData["pot"] as an extra argument. I'm keeping the per-type switch rather than tacking the pot onto the shared win template, since ordinary wins have no pot value. The doc comment lists the keys each post type reads, so I'll add "gold and pot" to it. A missing key makes the dictionary lookup throw.

Any caller that shares a PotWon post now has to supply "pot". GameEndPanel builds the dictionary with gold, and it needs a pot entry too. When the pot wasn't taken, the value should fall back to "0" so the key is always present. Other callers of ShareScreen or PostToWall still need a look. A test should check that a PotWon post's message contains both the gold and the pot values, and that a dictionary with only gold fails for this type.